When a pay-group table holds more than one group, the level-sum step does not roll each group's detail lines into that group's own sum row. Totals land on the wrong rows, so later groups show wrong or missing subtotals. Each sum row, the one whose budget cell has no ";", should carry exactly the totals of the lines in its own key group. Reports with several accounts need this to be right.

In ReportFun's level-sum routine, AL holds the row indexes of candidate sum rows, and FC walks positions in that list. The key comparison, the column accumulation and the percentage recomputation all address DT.Rows(FC), which treats the list position as a row index. With a single sum row at row 0 this works by accident. With a second group whose sum row is at row 3, the K lines are compared against, and added to, whatever row sits at position 1, not row 3. The pruning step has the same mix-up: AL.Remove(FC) removes the value FC from the list instead of the entry at position FC, so the wrong candidate is dropped, or nothing is. The fix is to dereference through AL(FC) everywhere a row is touched and to use AL.RemoveAt(FC) for pruning. Both budget branches (預算金額 and 原分配預算數) need the change. Removing entries inside the position loop means its bounds probably still need a look.

A test should build two groups keyed by 帳, K14J and K14K, each with a sum row above its lines. It should assert that row 0 ends with 300 and 3, and that row 3 ends with 50 and 5, so that cross-group leakage is caught.